The licensing contracts do not build cleanly, and the feature list is out of date. `LicenseFeature` is declared twice in the same namespace. The shared enum now also includes AI assistant, chat, scheduling, templates, profiles and other features. The wire-name helper knows only the first four features. Any newer feature falls through to a lowercased enum name, so a multi-word feature loses the underscore-separated form the other names use. Every feature should build from a single enum definition and have a stable, explicit snake_case wire name, so server and clients agree on what they exchange.

This file declares its own `LicenseFeature` enum, documented as the license-relevant functions. The same enum is also built from Enums.cs in the same namespace. That gives two types with one name, which the compiler should reject. The Enums.cs copy is the one that grows: it now adds `AiAssistant = 5` through `MultipleProfiles = 18`. The copy here ends at `OrganizationMember`. `LicenseFeatureNames` has wire-name constants and a switch for `LocalAi`, `AdvancedExport` and `OrganizationMember`, plus whatever sits above those lines. Every other value falls to the default arm, `feature.ToString().ToLowerInvariant()`. That turns `TextSnippetsPro` into "textsnippetspro" rather than "text_snippets_pro", so multi-word features would go on the wire in a form that does not match the existing convention.

I take the Enums.cs definition as the source of truth and switch the local copy off with `#if false` and a note saying why. I do the same with `GraceLevel` in the core project, so the duplicate handling stays consistent. Then I add one constant per new feature and one explicit switch arm each. Single-word features like `Pro`, `Scheduling`, `Templates` and `Registration` would already come out right through the fallback. I still list them explicitly so the names are pinned and don't depend on C# identifier spelling. The fallback stays as a last resort for anything added later.

Other code is being aligned in the same pass. `Promotion` becomes `Promotional`, and the transfer-policy and lease-construction names change. Anything else that still uses the removed duplicate's shape probably needs a look too. A test should walk `Enum.GetValues<LicenseFeature>()` and check three things: every value maps to its expected snake_case string, no value reaches the default arm, and all wire names are distinct.